The static fields in Program that name the three reports ("Directory Changes", "Group Policy Changes", "Mail Server Changes") and the values passed around as the directory report's database id and required database version have names that say nothing about what they hold. One report name reads like a log file name, another like a company name, and the database values look like interval settings. Anyone touching test mail, database configuration or report headers has to look up the values to know which report is meant. Names should match the contents, with no change in behaviour.

Today Program exposes AppProductName, LogFileName and ProductCompanyName. Their doc comment already says they are the names of the directory, group policy and mail server reports, and also their database folders. In MainForm, AppProductName names the scheduled task to delete, is the subject for admin test mail, and is the root folder of taskPath in the database-connection handler. LogFileName is the subject for group-policy test mail. ProductCompanyName is the subject for Exchange test mail. FirstIntervalValue and FourthIntervalValue go into ConfigureDB_Wizard and ConfigureDB. Elsewhere, FirstIntervalValue is passed to IfZeroSessionExists and to the zero-session calls. Together with the "Database ids … and the database version" comment, that tells me they are the directory product id and the database version, not intervals.

The mapping in MainForm is actually correct: the group-policy checkbox sends the group-policy name, and the Exchange checkbox sends the mail-server name. The names simply hide that, which makes it easy to pass the wrong one later. So I rename the fields to DirectoryProductName, GroupPolicyProductName, MailServerProductName, DirectoryProductId and DatabaseVersion. I keep every value untouched. I could leave the old names as obsolete aliases, but that keeps two spellings for the same thing, and these fields are only referenced inside the project, so a straight rename is cleaner.

Every use has to follow, or the build breaks. Beyond MainForm, that means the connect-string and zero-session code in ReportCoordinator and the taskPath and GetReportsInfo2 calls in ChangeReportGenerator. It also means the ConfigureDB and CheckDBVersionBeforeSaveProductChanges calls in SnapshotComparisonForm, plus any remaining references in files I have not yet gone through. I need to check each replacement against its report. The mail-server branch of the report header must get MailServerProductName and the group-policy branch GroupPolicyProductName, never the directory name by mistake. TaskNameSuffix stays as it is. Because the strings do not change, existing database folders and task paths built from the directory name keep resolving to the same place.

A test should pin the three report names to their current strings, so folder paths and mail subjects cannot drift. It should check that the database-configuration calls from MainForm and SnapshotComparisonForm still get the same id and version values as before. It should also check that each test-mail branch (admin, group policy, Exchange) still uses the name of its own report.